When two grid lines are collinear and overlap, the intersection step keeps only one of the points where they overlap. An overlap can have two such points: an end point of each line lying inside the other, or both end points of one line lying inside the other. Today the later one overwrites the earlier, so one point is silently dropped and the other line is never split there. The result is a wrong topology for overlapping polygon edges. Every end point that lies inside the other line should be reported as an intersection point, so both lines are split correctly.

ComputeLinePairIntersection builds a GMLineIntersection2d for the two segments and looks at the intersection type. For a plain crossing it creates one IntersectionPointData with the computed point and PointIndex -1, which marks a point that still needs an id in the point grid. For OverlappingLines it reads GetOverlappingPointClassifications and checks four entries: line1.P1, line1.P2, line2.P1 and line2.P2, each against the other segment. Each Between result assigns a new object to the single local intPt. When more than one entry is Between, only the last one survives.

That is the bug. Two collinear overlapping segments almost always give two Between classifications: one end of each line inside the other, or both ends of the shorter line inside the longer one. Since the method returns one object, it cannot report more than one point, so the earlier ones are lost. Downstream, the point that is lost is never used to split the line it sits on, and the overlap is left partly unresolved.

I want the method to return every point it finds. I'll change its return type to a list of IntersectionPointData, start with an empty list, and add an entry in the crossing case and in each of the four Between checks. The entries keep their current shape: for line1's end points Line1 is null and Line2 is line2, because the point already exists and only line2 must be split. The reverse holds for line2's end points. I considered returning a fixed pair or a tuple, but the count varies from zero to four, so a list fits best. It also removes the null return, since "no intersection" becomes an empty list.

At the call site, the pipeline maps each line pair through ComputeLinePairIntersection after AsParallel. With a list return, that Select becomes SelectMany so the result is still one flat sequence of IntersectionPointData. The Where( IsNotNull ) filter is now redundant but harmless, and I'll leave it in. The code that follows consumes the flattened list and, as far as I can tell, handles multiple records per line already, because lines can already be split by several crossings from different partners. I still need to check how it groups and sorts split points per line, and that it tolerates two records for the same pair. Other callers of ComputeLinePairIntersection, if any, must also be updated for the new type.

Edge cases: identical segments have shared end points. Those should classify as something other than Between, so they should yield no points, and that is correct. A segment that touches another only at an end point should also produce nothing in the overlap branch. Containment gives two records that both point at line2 or both at line1, so that one line is split twice. Ordering along the line matters for that.

Tests should cover several cases. Partial overlap should give exactly two records, one splitting each line. Full containment should give two records against the containing line. Identical lines should give no records, and a normal crossing should still give one record with PointIndex -1. At the level of the whole process, overlapping polygon edges should end up as correctly split collinear pieces, with no leftover overlap.